The integration tests exercise sign-in and the space-upload existence check against the local test service, but nothing covers how the client windows read back shares, conversions and the model library. If the service's JSON for share lists, convert tasks or the paged model list drifts from what ShareModelWindow, ShareLists, MineConvert and CloudModelLibrary parse, we only find out in the UI. I want a test that goes through that flow the way those windows do: upload models, share them, page the share list, queue a conversion, and page the model library. Each step should assert on the parsed results.

Right now the test class signs in and checks the response flag on a space upload, but the downstream endpoints are untested: userspace/shares/add, the modelhub share list, convert/task/add with its converted and pending lists, and the paged /service/models listing. Those are what the share, convert and cloud library windows depend on, and each parses the response into its own model type: UploadConferenceInfoJson, UserSharesModel, UserSpaceConvertJson, and a list of WebModelInfo. A mismatch in field names or paging would go unnoticed.

I need two real files in the user's space before anything can be shared or converted. So I'll add a small private helper that writes a model file into the test's dir and uploads it the way UpLoadModelWindow does: HttpUploader with online_id, the file's md5 from FilesHelper.GetFileMD5, and the modelfile part. It asserts the upload succeeded and returns UserFileId from the parsed SpaceUploadExist. Giving the two files different contents ("solid a" vs "solid b") keeps their md5s distinct, which I expect matters if the service dedupes on md5.

The share step posts the same form string ShareModelWindow.ShareModel builds, once per file, and expects ResponseFlag "0". The share list is where ordering matters. I'll assert the newest share comes first, so b.stl comes before a.stl, and that user_nickname holds the sign-in email. Then I'll ask for the page below the first share's sn. The client sends the key as "sn_max " with a trailing space. I'll keep that literal, because the test should pin what the window actually sends, not a cleaned-up version. Whether the service is meant to accept that key is something I'd still want to check in the service code. With only two shares, the page below b's sn should hold exactly a.stl.

For conversions, convert/task/add returns JSON whose "return" field I'll read through JObject, since that is how MineSpaceView.AddConvertClick reads it. After converting the first file, the converted list should hold exactly a.stl and the pending list should be empty. That assumes the test service finishes conversions right away. If it queues them instead, this assertion would be the first place to show it.

The model library check pages with pageRecorders=1. Page 1 should give b.stl and page 2 should give a.stl, which fixes both the page size and the newest-first ordering. I'll write the generic List type fully qualified in case System.Collections.Generic isn't imported in the test file. I still need to check the usings for Linq (Select, Single) and Newtonsoft's JObject.

No production code changes. The one test should pin the success flags, the exact file names and their order in every list, the nickname on shares, paging by sn, and the converted and pending split. It will use a fresh user, gus@example.org, so items from other tests don't leak into the counts. That only holds if the share list and model library are scoped per test run, since targetuserid=all and /service/models aren't per-user. I'll need to confirm how the fixture isolates state.